The iOS version checks in Globals misreport newer devices. HasBelowIos5 and HasBelowIos6 match the version string by prefix, so a device on iOS 10 or later passes as being below iOS 5 and below iOS 6. It then takes the old-OS code paths. Only the real 1.x through 4.x (or 5.x) releases should count as older.

HasBelowIos5 reads SystemInfo.operatingSystem and tests it with Contains against "iPhone OS 1" through "iPhone OS 4". HasBelowIos6 does the same and adds "iPhone OS 5". A string such as "iPhone OS 10.3" contains "iPhone OS 1", so both methods return true on any two-digit version that starts with 1. The existing comment already admits this. Because the match is a substring check, any version string whose major number starts with one of those digits is caught.

The smallest fix is to end each pattern with the dot that follows the major version, for example "iPhone OS 1.". That stops 10.x and later from matching, and it keeps the same structure and the same version lists. Parsing the number would be more robust, but it would also change the behaviour if the string has some other format. This probably assumes the OS string always puts a dot after the major number. If a build reports a bare "iPhone OS 4" with no dot, it will no longer match, and that is worth a look. I should update the comment to explain why the dot is there. A test should check that "iPhone OS 10.0" is false for both methods, that "iPhone OS 4.3" is true for both, and that "iPhone OS 5.1" is true only for HasBelowIos6.